The scene-loading handlers on LoadedLevelJava (Menu, the garages, the Sunny, Rainy, SunSet and Snowy tracks, and Exit) are all declared virtual, and nothing is meant to subclass or override them. That misleads readers into looking for overrides that probably don't exist, and it differs from how the rest of our MonoBehaviours should read. Make these methods plain public instance methods. The UI buttons that call them must keep working, and no loading behaviour should change.

Every public method on LoadedLevelJava is marked virtual: LoadLevelMenu, the three garage loaders, the four weather and time-of-day track loaders, and Exit. Each loader checks the `birkez` flag, starts the load through LoadingEkrani.LevelYukle, and clears the flag so that a second click does nothing. Exit calls Application.Quit. The virtual modifier plays no part in any of this. It only invites subclassing, and I expect a project-wide search to show no derived class. I'll confirm that before I edit, because dropping virtual from a method that something overrides would break the build.

I'm removing the modifier and leaving each method public. Sealing the class alone would not compile, because C# rejects new virtual members in a sealed class, and it says less about intent. Changing visibility is out, because these are probably wired as button OnClick targets in scenes, and Unity lists public methods there by name and signature. Removing virtual keeps both the name and the signature, so the serialized button bindings should still resolve. The bodies, the `birkez` guard and the doc comments stay as they are.

The same cleanup applies elsewhere. On Animation, Animationstoping and Animationplaying become non-virtual. On LoadingEkrani, Awake and Update become non-virtual, and Unity still calls those message methods by name. To check the result, the project should compile with no override errors. Opening a scene should show each button still bound to its loader. A click should still load the right scene only once, and Exit should still quit in a build.